In BuildMissionSquad, the loop over the historic mission's helicopterCodes names each entry `text`. That name says nothing about what the entry is, so the split into model and number is harder to follow. The loop variable should have a name that reflects a helicopter code, with no change in behaviour.

BuildMissionSquad walks PlayerData.HistoricSettings.mission.helicopterCodes. It splits each entry on '.' into parts. The comment above the split already explains the expected "model.number" shape: a code without a dot makes parts[1] throw, and an unparsable number yields 0. The variable being split is called `text`, which hides that it is one of those codes. I am renaming it to `code` so the loop header and the Split call read naturally next to that comment. A longer name like helicopterCode was possible, but the collection name already carries the context, so `code` is enough.

This is a pure rename inside the loop scope. The split, the comment and whatever uses parts afterwards stay as they are. The comment's edge cases are not addressed here: the missing-dot throw and the zero fallback behave exactly as before. I should check that no other local in the method is already named `code`. No new test is needed beyond the build succeeding and existing mission-squad behaviour being unchanged.